Dragging a placed block to another cell can leave the editor in placing mode even when I started the drag from plain editing. My next click on an empty cell then drops a block I never asked for. After a move, the editor should return to whatever mode it was in before the drag.

When a move finishes, GameModel decides the new state from SelectedBlockId. If a block id is still selected it sets CurrentState to Placing, and otherwise to Editing. The selected id can outlive the placing mode. In the test sequence, I pick a type, place it at (8,4), then press DeleteButton twice, which probably leaves me in Editing with the id still set. So the drag ends in Placing and the following click on (10,4) places a block. The real rule is "go back to the previous state", which the code comment already says. So instead of inferring it, I'll record CurrentState in MoveStart into a new beforeMoveState field, before switching to Moving, and restore it at the end of the move. Inferring it from a different flag is what goes wrong here.

The test should build exactly that mismatch: Editing with a leftover selected id. It should then drag (8,4) to (9,4) and assert that the state is Editing. It should also assert that a click on (10,4) leaves Map[10,4] at 0, so the visible symptom is pinned too.